When a user cancels the sales aggregation partway, the partial list has no total row at the end, so the results shown are incomplete and inconsistent with a finished run. Also, the end-of-period Hanbai lookup (trdkbn = 4) picks up rows of every detail type when only one is wanted. Both make the figures wrong.

In the cancel branch, the code closes the torisakiMst reader and the progress dialog, then returns true so the caller skips recalculation. hanbaiRecList keeps whatever rows were built so far, but syukeiRecAll, the grand-total record, is never appended, so a cancelled run shows details with no closing total. I'll append syukeiRecAll on cancel, but only when hanbaiRecList.Count > 0. An empty list should stay empty rather than show a lone total row. The comment needs to say the partial list now ends with its total row. Title texts, visibility and DataSize are still not refreshed, and I'm leaving that alone.

Separately, the per-customer query selects trdkbn = 4 rows by tskkbn, tskcod, stncod, buncod and hizuke at endday. Without a meikbn filter it probably mixes in other detail kinds. I'll restrict it to meikbn = 3. Tests should cover cancelling after some rows (total last), cancelling with none (list empty), and a day having trdkbn = 4 rows with differing meikbn.